The test for the trial device limit assumes the limit is already in force but never establishes the licence state itself. Its outcome therefore depends on whatever earlier tests left behind. It should set up the licence state the way the program does and confirm the limit applies before checking devices.

Right now the test adds five devices, each expected to return AddDeviceResult.Success, and then checks that a sixth new device is refused while known ones still update. Nothing in it touches LicenseState. Licence state is probably static and shared across the test run, so whether IsDeviceLimitActive is true depends on test order. The test could fail, or pass for the wrong reason. I want the test to reach that state through the same path the program uses. That means calling PortableLicenseManager.InitializeAsync and then LicenseState.RefreshAsync, and asserting IsDeviceLimitActive before the device loop. Forcing a flag directly would skip the real refresh logic. The comment I add notes that no key is stored in this setup.

For that to hold, the shared CoreDatabase reset also has to clear drarenix.Tools.Licensing.PortableLicenseService.Store, alongside the other static resets, so no store carries over between tests. The test file needs a using for drarenix.PCList to reach these types. The early assertion makes the precondition explicit, so a failure points at the licence setup rather than at device counting.